The document comparison and snapshot methods in the business layer, in namespace Garvidor.Enterprise.Business, reach the session check through a doubled qualifier, UserServices.UserServices.IsSessionIdValid. That path no longer matches where the session validation lives, so this file stops compiling, or at least depends on a layout the project has moved away from. The session check should be called through UserServices.IsSessionIdValid directly, and each method should keep checking the session before it loads snapshots or runs queries. Behaviour should not change.

Each of the five methods I'm touching guards its work behind a session check before it loads snapshots, fetches assessment events or added parts, or queries available versions. They all use the doubled qualifier UserServices.UserServices, which reads like a namespace named UserServices holding a class of the same name. That nested path is probably no longer how the type is reached. The class may now be visible through a using directive, or the namespace may have been flattened, so the doubled form either fails to resolve or clashes with the simple name.

The fix is to call UserServices.IsSessionIdValid, keeping the same arguments at every call site. Some calls pass Persistence.SessionID and others pass a SessionId parameter, and each keeps the argument it has now. I won't add an alias or a fully qualified global:: path, because the short form matches how the type should now be addressed. I still need to confirm that UserServices resolves to the class, not to a namespace or a property with the same name in this scope. I also need to confirm that IsSessionIdValid is still a static member taking a string and the persistence object. I'll search the rest of the file for any other doubled references I might miss.

There are no logic changes, so the branches, the connection handling and the try blocks stay as they are. The main test is that the project builds. Beyond that, a test should show that each method still rejects an invalid session and still goes on with a valid one, so the guard is confirmed to reach the same validation routine as before.